The typed DataTable template templates now live in the shared UiPath.StudioCommon.CustomEntities library. The lazy loaders in the JitAssemblyCompiler TypedDataTable helpers still use a bare `Templates` reference. That reference may fail to compile or pick up a different `Templates` class. The helpers should always load the shared templates, so every typed DataTable code path renders from the same source.

The three loaders, LoadLazyTypedDataTableTemplate, LoadLazyTypedDataRowTemplate and LoadLazyTypedDataTableAndRowWithExtensionsTemplate, each call Scriban.Template.Parse on a property of a bare `Templates` class. The new TypedDataTableCompiler in UiPath.StudioCommon.CustomEntities also reads `Templates` (its V3 templates), so that namespace has its own `Templates` class. This helper sits in UiPath.Studio.JitAssemblyCompiler.TypedDataTable.Helpers. A bare name here probably becomes ambiguous, or resolves to a local class first, depending on what else is in scope. I qualify each reference fully as UiPath.StudioCommon.CustomEntities.Templates. A using-alias would also work, but it hides which class is meant. Explicit qualification keeps these three call sites unambiguous whatever else is imported.

Some other files also drop the CustomEntities.Interfaces using. I still need to check whether a local Templates resource in this project is now unused and can go. A test should render each loader's template and check that it parses without errors. It should also check that the text comes from the shared resource, so the older TypedDataTable path and the V3 compiler cannot drift apart.